When the Swagger provider collapses OData property paths, it drops properties whose names merely begin with another property's name. For example, "Name" hides "NameSuffix". Walking a JSON response that contains an empty array also goes wrong. Every distinct property should be counted, and empty arrays should be handled cleanly.

In the two places that dedupe sorted keys, I compare each key against lastKey with a bare StartsWith. The intent is to count a parent path once and ignore its nested children. But a sibling such as "Status" and "StatusCode" also passes that test, so "StatusCode" is silently dropped from the result. Requiring the match to include the separator, by checking StartsWith(lastKey + "."), fixes it. Only true children like "Status.Code" collapse, and unrelated names that share a prefix are still added. I'm assuming "." is the path separator in these keys, and that needs a quick look. Keys that pass through the bracketed array form ("[]") probably need checking too, since a child path might continue with "[]" rather than a dot.

In the JSON walker, arrays are handled by walking only the first element. When the array is empty, jArray.First is null. Rather than passing null on, I break out of that case and record nothing further beneath it. Tests should cover prefix-sharing siblings being counted separately, real children being collapsed, and a response containing an empty array.